The audio source names are unclear. "SystemOutput" and "Microphone" say nothing about whose voice is in each stream: the other meeting participants heard through the speakers, or the user speaking into their own mic. The same kind of vagueness shows up in other shared names, such as the device-state notification type. The meeting audio and the local microphone should be named clearly and consistently across the shared models, so the audio and transcription code reads the way the product talks about it.

In the Windows device service, ToDataFlow sends every kind other than SystemOutput to DataFlow.Capture. The reverse mapping turns Render into SystemOutput and Capture into Microphone. DescribeSource picks "microphone" or "output" with the same inequality. The notification client publishes state changes as AudioDeviceNotificationType.StateChanged. The shared model enum now names the kinds RemoteMeetingAudio and LocalMicrophone, and the notification member DeviceStateChanged, so this file has to follow. I keep the comparison against the render-side kind, now RemoteMeetingAudio, rather than flipping it to an equality on LocalMicrophone. That keeps the documented rule that any future source kind defaults to microphone endpoints, and the doc comment needs the new name too. The user-facing strings "microphone" and "output" stay as they are.

This is a rename only. Render still maps to meeting audio, Capture still maps to the microphone, and unknown flows still return null. Other callers probably need the same update: capture services, view models, and any settings code that stores the kind. Persisted settings that held the old enum names as strings need a look for compatibility. The "system-default" id is fixed and does not change. Tests should pin down both directions of the mapping, that an unlisted flow yields null, and that a device-state callback publishes DeviceStateChanged with a null source kind.